Data source previews fail in two ways. A query that starts with spaces or a blank line, for example " \nSELECT a FROM t LIMIT 5", gets mangled before it runs, so the preview errors or runs the wrong SQL. Oracle previews that contain TOP(n) are turned into invalid SQL such as "SELECT WHERE ROWNUM <= 2 a FROM t", so Oracle previews with a row cap do not work at all. Queries typed or pasted with leading whitespace should preview like any other. A TOP(n) query sent to Oracle should come out as valid SQL that returns at most n rows.

Every preview path in GetData cuts off the leading keyword with query.Substring(6).Trim() before it adds its own row cap. That covers the TOP(100) branch near the top, both OleDb branches, the ClickUp SqlConnection branch and the SQLite branch. The code assumes SELECT sits at position zero. With leading whitespace, Substring(6) removes blanks plus part of the keyword and leaves fragments like "CT a FROM t". Those get "SELECT TOP(100)" or "SELECT " put in front, or go straight to SQLite. The fix at each site is to call TrimStart() before taking the substring, so the six characters removed are always the keyword. I apply it to all five sites so no provider keeps the fragile behaviour.

This leaves the other assumption alone. A query shorter than six characters after trimming still throws in Substring, and the existing comment says that case is returned as an error. I update the OleDb comment so it describes the keyword being dropped, not a raw character count.

The Oracle case in the TOP conversion is plainly wrong. It swaps the TOP(n) token in place for "WHERE ROWNUM <= n", so the WHERE lands in the select list. Oracle needs the ROWNUM filter outside the projection. The dependable form is to wrap the whole query without TOP as "SELECT * FROM (inner) WHERE ROWNUM <= n". I could splice the condition into an existing WHERE clause, but that means parsing joins, GROUP BY and ORDER BY. Wrapping also respects ORDER BY, because ROWNUM is applied after the inner query has sorted its rows.

MoveTopToLimit already does most of the work. It finds the first TOP(n) with the same regex, removes it and appends " LIMIT n" for PostgreSQL, MySQL/MariaDB and SQLite. I don't want to copy that regex into the Oracle branch. Instead I give the helper an optional format string, with {0} as the query without TOP and {1} as n, defaulting to "{0} LIMIT {1}". The existing LIMIT callers then produce the same text as before. Oracle passes the wrapping template. string.Format only reads braces in the format string, not in the arguments, so braces inside the user's query are not a problem. I update the doc comment to describe the new parameter.

There are edge cases to keep in mind. Only the first TOP(n) is handled, as before, so a TOP in a subquery is still left alone. A query ending in a semicolon would probably break inside the Oracle wrapper, so that is worth checking against how callers build their queries. Queries without TOP come back from the helper unchanged for every provider, because the helper only formats when the match succeeds.

For tests, I change the existing SQLite preview test to send " \nSELECT a FROM t LIMIT 5" and still expect five rows. That pins down both the leading-whitespace handling and the check that an existing LIMIT stops the LIMIT 100 suffix. A text test on the TOP conversion should check that "SELECT TOP(2) a FROM t" becomes a wrapped "SELECT * FROM (...) WHERE ROWNUM <= 2" for Oracle. It should also check that the LIMIT providers produce exactly the same string as before.